Camera switching misbehaves when a switch is asked for while another transition is still running. The queued switch is started from inside the end of the previous fade. A cross-fade asked for during a running one can lose the live copy of the old view that it is supposed to show. I want queued switches to follow the running transition cleanly, and cross-fades to keep their temporary view until they finish. I also want tests that pin down the rest of the switching rules: unknown names, flights, switch-only cameras, texture fades and anaglyph on/off.

Today, when a transition ends, kCameraManager disables the fader camera, clears currentTransition and announces OnCameraChanged. Then, in the same method, if pendingIndex is set, it calls Switch(next) right there. That end-of-transition code runs as the tail of the fader's end of fading. So the next transition starts while the fader is still unwinding the previous one. The fader may then tidy up its own state after the new fade has already been set up, and that corrupts the new fade.

The cleaner place for this is kCameraManager.LateUpdate. It already runs every frame to drive flights. At its top I check that currentTransition is null and that pendingIndex is at least zero, and only then start the queued switch. The end-of-transition method then only clears state and announces. I considered keeping the call inline and just guarding it. But the order problem would remain, because the fader finishes its work after the callback returns. Deferring to the next LateUpdate is simpler and also keeps the listener order predictable: "changed" always comes before the next "before". The doc comment on LateUpdate has to say that it now also starts pending switches.

The second problem is in the fader's DestroyTemporaryCamera coroutine. It waits for end of frame and then disables and destroys whatever the temporaryCamera field holds at that moment. If a new cross-fade has made a fresh temporary camera during that wait, the coroutine probably tears down the new one rather than the old one. The fix is to copy the field into a local at the start of the coroutine, so it only ever removes the camera it was asked to remove. The rest of that coroutine still needs a look, to be sure every reference after the yield uses the local.

The tests must pin down several behaviours. Switching to an unknown name keeps the current camera and logs a warning that contains the name. When a Fly switch starts, the target camera sits at the old camera's position, and a switch asked for during the flight waits. Partway through, b's x is between the endpoints; after that it lands at its own position. The pending switch to an animated camera is faded, not flown, even though its changeMethod says Fly. The listener must hear the exact sequence: before, fadedout, changed for a>b Fly, then for b>c Fade.

For cross-fades, I switch a to b with CameraView fading, then straight back to a. Mid-way through, the fader is still fading. Its temporary copy must be alive, enabled and placed at b's position, and its target texture must be the overlay's texture. When the fade ends, exactly one real kCameraControl camera renders to screen, and nothing is left under the temporary holder.

I also want to cover two behaviours nearby that have no test yet. A texture fade shows the target's backgroundTexture, with the overlay at half strength a few frames in. With no background texture, it falls back to the fading colour. For anaglyph, turning it on sets focalPointDistance to the distance to the target. The two eyes sit at the scaled interaxial distance and look at the target, and turning anaglyph off destroys the eyes.